Room and world details are not being filled in. A room's password flag, creation date, moderator list and the local user's role stay empty or stale, and so do a world's moderators and capacity. They should reflect the room's access policy and profile, and the world's owned room, so the screens that show them are correct.

Today `passwordProtected`, `createdAt`, `moderators` and `privilege` on the room class are plain settable properties, and I don't see what reliably sets them. So they sit at null or default even when the room's `AccessPolicy` and profile already hold the answer. I'm making `passwordProtected` derived from `AccessPolicy == AccessPolicy.PasswordRequired`, so it can never drift from the policy. The other three stay settable, and the room profile pushes them into `RoomInfo` when it updates. `createdAt` falls back to default when `CreatedAt` isn't positive. `moderators` maps each privilege's user to `3 - GuestPrivilege` and stays null when there are no privileges. `privilege` is null when `CurrentPrivilege` is 0.

On the world side, `moderators` and `memberCount` become read-through properties of `OwnedRoom`, with null or 0 when there is no owned room. Tests should cover these points:
- a password-required room reports true;
- the role numbers come out 0 for the highest;
- a profile without privileges leaves `moderators` null;
- a world with no owned room reports 0 and null.